The impersonation sample's phone list does not show who is making the request. It should show the ASP.NET user, the Windows account the code runs as, and the SQL Server login that the trusted connection uses, so the impersonation effect can be seen. Editing a phone number must also work.

On first load, Page_Load only calls BindGrid. The labels for the ASP.NET identity, the Windows identity and the SQL login are never filled. Inside the same non-postback branch I set lblASPLogin from User.Identity.Name. I set lblWindowsLogin from WindowsIdentity.GetCurrent().Name, which reflects impersonation. I set lblSQLLogin from GetSQLLogin, which asks SQL Server who it sees on the trusted connection. Filling them only on first load matches how the grid is bound, and the labels keep their text across postbacks.

grdPhoneList_UpdateCommand builds its SqlCommand on oConnection. On a postback, oConnection is probably not set up, because BindGrid is skipped. So the handler creates its own trusted connection to Northwind before it builds the command. GetSQLLogin still needs a look to confirm it opens and closes its own connection. The tests should check that lblSQLLogin equals the DOMAIN\user from the first line of NTLM_USER_FILE. They should also check that an edit, update and cancel round trip succeeds.